The Thunderstore update check and metadata lookup in ModUpdateChecker still use the old Thunderstore-specific listing and info fields. Thunderstore listings and mod info now share one record shape with the other mod sources. These two lookups should use that shared shape so they keep compiling and keep returning the same results.

ThunderstoreLatestAsync and the metadata lookup after it both fetch the community index through ThunderstoreClient. They scan for the listing whose FullName equals the mod's full name. The metadata lookup then builds a ModInfo from Description, Owner, IconUrl, PackageUrl and RatingScore. The index now yields ModListing, and that record has none of those fields. Its install key is ItemId, which for Thunderstore is "Owner-Name", the same string FullName held. So I only need to rename the match. I don't need a lookup by owner and name. ModInfo's parameters also changed. In order they are Version, Name, Summary, Author, ImageUrl, SourceUrl, Downloads and Rating. So I pass Summary, Author, PreviewUrl, SourceUrl, Downloads and Score in that order.

The blank-version rule stays as it is. Both methods return null when the matching listing's Version is blank, and also when no listing matches. MainWindow's BepInExPack selection needs the same rename, and ModrinthSource's ModInfo construction needs its new parameter names. Other callers of FullName or RatingScore still need checking. A test should feed a stub index and check three things: a matching ItemId returns the version, a blank version returns null, and the ModInfo fields map from the right listing fields. That last check matters because PreviewUrl ends up as ImageUrl.